The filter model types have been split into finer-grained namespaces: audio filters, descriptors, timelines, feature options and option kinds. This file no longer compiles because it still only imports the old, coarser namespaces. It needs to resolve those types again so the build succeeds and the filter keeps working unchanged.

This file currently imports only Emby.Ffmpeg.Model.Enums, Features.Filters, Features.Filters.Pins, Options.Collections and Options.Indexers, plus System and System.ComponentModel. Across the project, filter model types are being spread into more specific namespaces. Other files now pull in Features.Filters.DynamicAttributes, Options.Data, Filters.Collections, Filters.Options.Definitions and Graphs. The generated audio filters also move to const-prefixed constructor argument names. Types this file references have probably landed in Features.Filters.AudioFilters, Filters.Descriptors, Filters.Timelines, Features.Options and Options.OptionKinds, so their names no longer resolve.

I can either fully qualify each use or add using directives. The other files in this change use directives, so adding them keeps the style consistent and leaves the code body untouched. I still need to check the body for ambiguous names across the new namespaces, and whether it calls constructors whose argument names are being renamed. The build succeeding is the main check. A test should confirm that this filter's key, pins and options come out the same as before.